In the annotation parsing code, `GetLines` keeps the text it collects before a comment in a local named just `str`, which says nothing about what it holds. Give it a descriptive name so the parsing logic reads more clearly. Behaviour must not change.

`GetLines` walks the input line one character at a time into a `StringBuilder`. Judging by the flow, it probably stops at a comment marker. It stores the result in `str`. If that result is empty, it sets `validLine` to false and returns null. Otherwise it splits the result on space and tab into `parts` and counts them. The name `str` hides that this is the portion of the line before any comment. A reader has to work that out from the loop above it, and that is the whole problem.

I'm renaming it to `lineBeforeComment` at the declaration, where it is assigned from the builder, in the emptiness check, and in the `Split` call. This is a pure rename with the same type, the same initial value, and the same control flow. I'm not restructuring the method or inlining the variable. Nothing outside the method refers to this local, so no other code needs to change. Existing tests should pass unchanged. At most, a check that lines with only a comment still come back invalid would confirm nothing moved.